In the schedule-building code, the local variable holding a computed appointment end time is named scheduleEostDateTime. The name is unclear and looks like a typo, which makes the logic harder to follow. It should be renamed to say plainly that it is the end time, with behaviour unchanged.

The code adds the gap between currentItem.Time.Time and nextSchedItemDate to startTime. The result is passed as the end argument of a new AppointmentInfo, after the subject string and start time. So the value is the appointment's end time, but it is stored in scheduleEostDateTime, a name whose meaning is unclear. I'm renaming it to scheduleEndDateTime, which matches nextSchedItemDate and endTime nearby. The same kind of cleanup is being done elsewhere in the portal, where loop variables like waltz and sewe and a list called memberFate get descriptive names.

The variable is local and used only in the AppointmentInfo call right after it. Renaming it in both places is the whole change. Nothing else in the branch changes, so the computed value and the appointment list stay identical. No new test is needed. Any existing test of this schedule conversion should still pass, and the build should confirm no reference to the old name remains.